The shared string lookup that the updater and other parts of the tool rely on is called through a method whose name gives no hint of what it does. Every read of a manifest attribute, every action comparison and every temporary-file suffix goes through this opaque call, which makes the update logic hard to follow and review, and new code has to copy the same cryptic name. I'd like the lookup to have a plain, self-describing name that all callers use consistently. Every string and the update behaviour must stay exactly as they are today.

Right now ManifestUpdater gets almost every literal it needs from StringTable.adz with an integer id. That covers the root attribute holding the newest version, the XPath passed to SelectNodes, the per-file attribute names (action, path, backup, download URI, version), the action values compared against, the suffix added to a path before File.Delete and File.Move, the format string for entries in processedpath, and the pieces of the ProcessStartInfo for downloaded files. WaitForModuleUnload does the same for its backup check. The logic itself is fine. The trouble is that "adz" tells a reader nothing, so each of these lines looks odd until you realise it is just a table lookup.

The simplest fix is to rename the method to Get on StringTable and point every caller at it. I considered two other options. One is a well-named alias that forwards to adz, but that leaves two names for one operation and lets the old one spread. The other is a named constant or property for each id, which would read better still, but it is much larger, it means judging what each entry is for, and it mixes a naming cleanup with a restructuring. A straight rename keeps the ids, the argument type and the return value the same, so the behaviour cannot drift.

Since only the method name changes, every integer id must stay exactly where it is. In this file some ids are used more than once. 468013113 appears in the delete and the replace branches, twice in each, and 468013124 and 468013209 each appear twice. If one of those drifted, a rejected file could be looked up under a different suffix from the one it was moved to, and the restore path would break quietly. The lowercasing of attribute values before comparison, the case-insensitive string.Compare on the file extension, and the order of Delete then Move all stay as they are. I am not changing control flow.

Other places have to change too. StringTable itself needs its method renamed, and I still need to check whether anything reaches it by name, such as reflection or a string reference. FileInfoReader uses the lookup for its ArgumentException messages, for the separator and removal strings in its return value, and for the tool file name and argument format. The new view code (the page launchers and BuildView) uses StringTable.Get(468043704) as a MessageBox caption, so it depends on the new name existing. Any caller left on adz will fail to compile, which is the check I want. I'll search the whole solution for the old name before I finish.

I'm not adding a compatibility shim. The type is used inside this project, and keeping adz around would undo the point of the rename.

Tests should pin down that nothing changes except the name. A lookup through Get for a few known ids should return exactly what adz returned before. Running the manifest update against a sample manifest should produce the same processedpath entries, the same temporary-file names and the same delete, replace and run decisions as before. FileInfoReader should still throw on a malformed header and return the same string for a valid file. Finally, a build with no remaining references to adz confirms that no caller was missed.